The custom workflow action that updates a patient file from an added document, which looks up the P drive by MRN, no longer builds against the current desktop and domain libraries. The message helper has moved, logging needs a console category, and several document-manager and inserter calls have new signatures and access-mask values. The action should compile again and behave as it does today: same prompts and messages, same MRN and TYPE lookups, same new-document insert into node 19. Its log lines should show up with the other workflow output.

This action has two jobs. When the trigger is the expected type, it finds a patient file on the P drive whose name matches the document's MRN. It then either updates the existing PATIENT FILE document or creates a new one in node 19 and runs the follow-up custom action on a trigger built around that new document. Along the way it shows many user messages through Managers.FormManagement.MessageManager and writes progress to the session's UiController log. The logic is fine. The trouble is that the surrounding APIs have moved, so the file no longer fits them.

The message helper now lives directly under Managers, so every Show_Information and Show_Question_YesNo call is re-pointed there, including the two retry prompts that recurse into GetFilePath. The texts stay exactly as they are. UiController.Log now takes a console type. Since this is workflow code, ConsoleTypeEnum.Workflow is the obvious choice for the action name, the MRN list, the search pattern and the files-found line. I considered a generic category, but grouping these lines with other workflow output is what makes them useful to whoever diagnoses a failed lookup.

The document-manager calls need the most care. SelectPropTypesFromCache now takes the access-mask type, the static type, two nulls, a property category and a flag. The import action alongside this one moves from Read to View, and DOCUMENT probably no longer fits this parameter, so I use View here too. I pass UserDefined as the category because the new document's properties are user-defined indexes. The sibling passes ALL, so whether the narrower category here is really wanted still needs a look. Read_Document_Property_Type_BySystemName_FromCache also wants a static type and category now. I pass ALL and UserDefined for both MRN and TYPE, because the search criteria are built from user-defined index values taken from PropValueAndTypeUserDefined. If either type is missing, the existing WorkflowException still fires.

The DocInserter_InitalVersion call is where a silent regression could creep in. The named arguments no longer match the constructor, so I switch to positional ones and pass null, true, false, true, then the file description prop types. Positional booleans are easy to misorder. Before settling, I need to check the constructor's current parameter order: what the null fills, and which flags the three booleans now set. The old call asked for no thumbnail, no copy of the original file, and skipping on an incorrect contents bit-access mask, and I need to know whether this new argument list keeps or changes that. Node 19 and the default buffer size stay the same.

Nothing else in the flow should change. The nodePath lookup and the insert target both use 19. The zero-or-several MRN check, the Directory.Exists guard for the P drive, the upper-casing of [MRN], and the one-file-only rule all stay as they are. The multiple-matches warning still updates the first document found.

A test should confirm that a document with exactly one MRN and a single matching file updates the existing PATIENT FILE, and that with no existing PATIENT FILE it inserts a new one and runs the follow-up action. It should check that the user-defined MRN and TYPE lookups resolve, and that log entries carry the Workflow console type. It should also confirm the inserter's thumbnail, copy and skip behaviour matches the intended settings once the parameter order is verified.